The contractor data-access methods in SytaVo.SQL still take a SoftinSQLConnection. The project is moving its SQL connection wrapper to the name RalberiaSQLConnection, so these methods need to take that type instead. That covers save, delete, NIP, check, EDI, the listing and analysis queries and the rKontrahent reports. Until they match, code that holds a RalberiaSQLConnection cannot call them, and the data layer is left naming two connection types. Nothing else should change: the same procedures, the same parameters and the same blad/info and ref results.

Every public method in this contractor class takes a SoftinSQLConnection as its first parameter. The list is pKontrahent, pKontrahent_del, UpdateOpisUwagi, pKontrahentNIP, pKontrahentCheck, pKontrahentCheck_lst, pKontrahentNieTerm, pKontrahentEDI, pKontrahent_lst and its CRM and Atrybut variants, pKontrahentAnaliza_lst, pKontrahentWybor, rKontrahent and rKontrahentCheck. The methods use the wrapper only to call connection.CreateCommand() and then work on a plain SqlCommand. Several also take a separate SqlTransaction. So the wrapper's name appears only in the signatures and nowhere in the method bodies.

The need comes from the wrapper itself. The connection type is being renamed to RalberiaSQLConnection, and the same rename is going through the other data-access classes: the scalar helpers such as tryGetDate, f_wdrprc and f_adr_poczta, the pDokSpr procedures, and pTowarCeny. If this file keeps the old name, it either fails to compile once the old type is gone, or it forces callers to keep two wrapper types alive. I still need to check that RalberiaSQLConnection exposes the same CreateCommand returning SqlCommand. If it does, the bodies compile unchanged.

The code offers a few shortcuts. One is a per-file using alias that maps SoftinSQLConnection to the new type. Another is to keep SoftinSQLConnection as a thin subclass or an obsolete shim. I'd rather not use either. An alias hides the real type from anyone reading these signatures, and it leaves the old name spread around the codebase. A shim keeps two types that callers can mix up, and it postpones the same edit. This file only names the type at its parameter lists, so replacing it directly is the plainest option and leaves no second name to maintain.

Behaviour must stay exactly the same, and I need to watch a few spots. pKontrahent still sends kontrahent_id and overwrites it with the id the procedure returns. pKontrahent_lst still reads pole and info back, so callers must still initialise them. pKontrahentCheck_lst still sends a null data_od or data_do as SQL NULL. The blad/info pattern in pKontrahentNieTerm, pKontrahentEDI and the others is unchanged. The transaction parameters keep their SqlTransaction type. Some of these signatures are indented with tabs and others with spaces. I'll change only the type name and leave that formatting alone, so the edit stays a pure rename.

Beyond this file, every caller that builds or passes the connection wrapper into these methods has to switch to the new type. That probably means the forms and services that call the contractor, document and price procedures. Other data-access files that take the connection wrapper also need the same edit, and I'll search the whole project for remaining SoftinSQLConnection references rather than assume the list is complete. XML doc comments that mention the wrapper by name, if any, should follow too.

For testing, the main check is that the solution builds with no remaining references to the old type. Beyond that, a small integration test against a test database would catch any behavioural drift. It should call pKontrahent and confirm that kontrahent_id comes back updated. It should call pKontrahentCheck_lst with null dates and get a table back without an error. It should call pKontrahent_del and check blad and info. That would confirm the rename did not change how commands are created or how the transaction is attached.